Two spots in this code use local names that say nothing about what the variables hold. In the validation-message builder, the sheet column index is called `cidx` and the " at cell …" suffix is called `ex`, which reads like an exception. In the newline-splitting loop, the marker for "current character is a newline" is called `flag`. Readers have to trace each use to understand them. Rename these locals so their meaning is obvious. Behaviour, message text and output must stay exactly the same.

In the message builder, the code reads the sheet column from the first row of `ColIndices` into `cidx`. When that index is not -1, it builds a one-based address with `ReferenceHelpers.RowColToAddress(OffsetRowIdx + rowIdx + 1, cidx + 1)` and stores " at cell " plus that address in `ex`. That string then goes into the returned message between the data-row part and the fallback text. The name `ex` suggests an exception, and `cidx` hides that this is the column's position on the sheet, not the loop's `colIdx`. I'll call them `sheetCol` and `atCell`. `atCell` fits because it holds exactly the " at cell …" fragment, and it is empty when there is no sheet column.

In the inline splitter, the loop runs `i` from 0 through `value.Length` inclusive. `flag` stays false on the final pass when `i == value.Length`. Otherwise it records whether `value[i]` is '\n', and the loop continues when it isn't. Later the same variable decides whether a hard `LineBreakInline` follows the literal. `atNewline` names that directly. The end-of-string pass, where no break is appended, then reads clearly as "not at a newline".

I'm renaming rather than restructuring, for example by splitting with `string.Split`, because the loop's spans and slice bounds are easy to break and nothing here asks for a behaviour change. These are method locals, so nothing outside the method needs to change. Every use of each name has to be updated consistently. The comments already explain intent and stay as they are. Tests should pin the current output. The message must keep its exact wording, with and without a cell address, for a column index of -1 versus a real one. Splitting text like "a\nb" must still give a literal, a hard break, then a literal. Trailing and leading newlines are also worth checking.